MainDataManager's singleton is reached through getInstance() calls spread across many controllers, the banner list among them. Every caller should switch to the manager's `instance` accessor so the whole project reaches the singleton one uniform way, and the old method call pattern no longer lingers anywhere.

In this banner list controller, drawList fetches package products through MainDataManager.getInstance().getPackageProducts(). Later it calls getInstance().getNotifications("LOBBY", ...) with a callback that counts ULB entries of type MOVIE. Both calls only need the singleton, and the project is moving every caller to MainDataManager.instance. So I switch these two call sites and leave the arguments, the callback body and the surrounding loop logic alone.

The same switch is happening in the unit item, market, achievement, stage team, sell equip and source accessory list controllers, and in further files. Before relying on it I still need to confirm that `instance` exists on MainDataManager and is initialized by the time drawList runs. I also need to check whether getInstance did any lazy creation that `instance` lacks, because an object that is not set up yet could then come back null. Once every caller has switched, getInstance can be found by search and retired. A useful check is that the banner list still fills from package products and lobby notifications once the manager is live.